In the user group change handler, the local variable that holds the password expiration day count is named `odays`. The name is unclear, and a reader has to trace the code to learn what it means. Rename it so it says what it holds. Behaviour must not change: the same group lookup, the same 90-day GDPR fallback, and the same date shown in the expiration field.

Today `ddlUserGroup_SelectedIndexChanged` looks up the selected `UserGroup` and copies its `PasswordExpirationDays` into `odays`, using 0 when the value is null. If `odays` is still 0 and `generalConfiguration.ApplyGDPR` is set, it becomes 90. Any nonzero value is added to the current working date, and the short date string goes into `txtPasswordExpirationDate`. Where `odays` came from is unclear. It reads like a typo or an abbreviation, so a reader cannot tell from the name that it counts days until the password expires. I am renaming it to `expirationDays` so it matches the property it is read from. The same kind of cleanup goes through other files, replacing names such as `doce`, `stu`, `ass` and `foo`.

This is a pure rename, so I will not touch the lookup, the comparisons with 0, the GDPR rule or the date formatting. Every place the variable is used has to change together: the declaration, the assignment from the group, the fallback check and assignment, the nonzero test, and the `AddDays` call. I do not expect new tests. A test of this handler would pin down that a group with no expiry rule under GDPR still gets the working date plus 90 days.